The text-driven game harness has some gaps. You cannot switch the route train's camera between cab and outside views. The pause, resume, restart, menu and next commands fire the level menu's handlers even when that button is not on screen. "turn" with any argument other than left quietly turns right. The status line reports only position and speed, so you cannot see a locomotive's acceleration, brake, boost, reverse, camera view or switch setting, or which view the train is in. I want a camera command, strict argument checking for turn, honest button checks, and a fuller status line.

Right now the command handler checks only that a level menu exists before it calls OnPauseButton_Click, OnPlayBackButton_Click and the other handlers. So someone driving the game through this console can "resume" a game that was never paused, or press "next" before the level is won. A real player can't do that, because the button isn't visible. The fix is to map each command word to its button on the menu (pauseButton, playBackButton, restartButton, menuButton, nextLevelButton) and refuse with "no X button shown" when that button isn't activeInHierarchy. I use activeInHierarchy and not activeSelf on purpose. The buttons are now parented under the TemplateWidget, not under the Level Menu object, so a hidden parent has to count as hidden.

The turn command treats every value except "left" as Right. I'll accept only "left" or "right" and throw FormatException for anything else. That matches how the default case already reports bad input. Throttle and turn share a guard for TrainController.player, and a camera command fits under that same guard. It calls controls.SwitchCamera on the player train, so no new checks are needed. The Usage string has to list "camera" as well.

For the status line, the locomotive part gains maxSpeedMult as the acceleration setting, plus brake, boost, revers and which camera is enabled. I read the camera from cc.kabina.enabled. The switch position comes from the Arrow's collider1.enabled. That line assumes an Arrow exists whenever a Locomotive does. That holds for the locomotive level built in Levels, but FindObjectOfType would return null in any other scene with a locomotive and the status line would throw, so I should check whether other scenes can have a locomotive without an arrow. The train part adds cab or outside view from controls.camInside.gameObject.activeSelf.

Other changes need to go in together. The level UI layout moves the buttons under the widget, which is what makes the activeInHierarchy check meaningful. The locomotive's maxAccel goes up, and the speed test now expects a steady value between 9.5 and 10.5 after 600 frames at half throttle. The cab-camera test gives the loco a velocity and steps a few frames before it compares the camera to the fp position.

Tests should cover these behaviours. A menu command whose button is hidden prints the refusal and does not change state. "turn up" is rejected as a format error. "camera" flips the train between cab and outside view, and the status line reports the change. The status line should also show the new accel, brake, boost, reverse and switch fields as the controls change.